The boss sheet shading tables are keyed by the wrong enemy definition ids. The project now identifies Draygon's four parts, Kraid's eight parts, and the Botwoon, Spore Spawn and Crocomire entries by different `EnemyDefinitionId` members. These tables still use the old ones, so the lookups either miss their entries or land on the wrong enemy. Those bosses then lose the shades copied into their sheet rows, spawned objects and projectile rows. Key the own-row, spawned-object and spawned-row tables by the current ids so each boss keeps exactly the shading it had. The shading itself should not change.

This class holds three lookup tables. `OwnRowShades` says which shades a boss part copies into its own sheet rows. `SpawnedObjectShades` covers the objects it spawns, and `SpawnedRowShades` covers rows painted from the loaded set's colours, which today is only Crocomire's projectiles. Each table starts with a few explicit entries. The first two then add one entry per member of `DraygonParts` and `KraidParts`, each part pointing at the shared `DraygonSprites`, `KraidSprites` or `KraidRocks` builder, and everything is folded together with `ToDictionary`.

The problem is the ids. The rest of the codebase has moved to a different naming of `EnemyDefinitionId`. The frame colouring definitions, the boss body composer and the encounter look-up tables all now key on members such as `Draygon`, `KraidBoss`, `MotherBrainPhase2` and `Gunship`. This file still names `DraygonEye`, `DraygonTail`, `DraygonArms`, the `KraidLint*` and `KraidFoot`/`KraidArm`/`KraidFirstNail`/`KraidSecondNail` members, `Botwoon`, `SporeSpawn` and `CrocomireTongue`. Any lookup done with the enemy id the rest of the pipeline now produces won't find these entries. Where an old name still exists with a different meaning, it will find the wrong one.

The fix is to re-key the tables and leave the shading logic alone. The Draygon set becomes `DraygonBody`, `DraygonFadeMid`, `DraygonHurtFlash` and `DraygonDeathFlash`. The Kraid set becomes the four `KraidBody*` quadrants plus `KraidFakeKraid`, `KraidRisingBody`, `KraidMoveLose` and `KraidMoveWin`. Botwoon's entries move to `BotwoonTail`, Spore Spawn's to `SporeSpawnPlant`, and the two Crocomire entries to `CrocomireCorpse` and `CrocomireHighUnfrozenWreckage`. Some of these names don't obviously describe what the slot draws, and I won't guess at it. What matters is that each one is the member now sitting where the old part was. I'm keeping the same set sizes, four Draygon parts and eight Kraid parts, so every part still receives the shared builder. The builder functions and arguments stay exactly as they are, including the first ink of 112 for Botwoon's spawned shades.

I could key these tables by the body ids the composer uses. I'm not doing that, because these tables are about the individual parts that carry the boss's sprite rows, not the single body owner. For example, `DraygonBody` remains a member of the Draygon part set here, while the composer now maps Draygon's body to `Draygon`. Collapsing the two would drop shading for the other parts.

The main edge case is `ToDictionary` throwing on a duplicate key. It would fire if one of the new explicit keys coincided with a Draygon or Kraid part, or if one of the new names were in fact an alias of another. That would fail the type initializer and break every use of the class, so the new ids need to be checked as distinct. I also still need to look at the other places in the project that build the same part sets, probably the body shading and frame colouring code. They must agree with these sets, or a part will be shaded in one place and not the other.

A test should force the type to initialise and check three things. First, that each of the four Draygon and eight Kraid part ids resolves in both `OwnRowShades` and `SpawnedObjectShades`. Second, that `BotwoonTail`, `SporeSpawnPlant`, `CrocomireCorpse` and `CrocomireHighUnfrozenWreckage` resolve to the right builders. Third, that only the two Crocomire ids appear in `SpawnedRowShades`. Comparing the produced shades for each boss against the current output would pin that the rename changes no colours.